The board file loading and saving code is hard to read and review. It has a variable named `butts` that decides whether a file is rejected, and a flag called `tryBfEditor` that refers to an editor program, though the fallback actually runs boardfileWriter.exe. It also carries an unused `using`, an unused `BdPosition`, throwaway temporaries, `x ? true : false` ternaries and `== null ? null : x` copies. I want this tidied so names say what they mean and the logic reads directly. Loading, validation, saving, the temp-file fallback and unique-name generation must behave exactly as they do now.

The loader keeps the item type in `itemType_`. It fills it from `parseItemType(rawLine)` while no item type is set and no parameter has been seen, and moves to the next line once one is found. If nothing is found, it guesses a type from the file name with a "~" prefix. After parsing, a flag named `butts` is set to whether `myBoards_` is empty. When there is exactly one board, the flag is reset to whether that board fails `isValid()`. A true flag throws `InvalidDataException`. The saver first tries to open `myPath_` directly. On `UnauthorizedAccessException` it writes to a temp file and sets `tryBfEditor`, so that boardfileWriter.exe is later called with the temp file and the real destination. Nothing is broken. The problem is that the code hides what it does.

Most of the noise is mechanical. `itemTypeVal` is assigned and then copied, and the check is written as `!(x == null)`. `guessedType` and `tmps` exist only to be copied once. The single-board branch builds a `BdPosition` it never uses. It also guards `myBoards_[0]` with a `Count == 0 ? null` test that cannot be true, because the branch only runs when `Count == 1`. `isValid()` wraps a comparison in `? true : false`. `isDisabled == true` appears where the bool alone would do, and `description == null ? null : description` is just `description`. The `System.Configuration.Assemblies` import looks unused, but I should confirm the build still compiles without it.

I'll rename `butts` to `noValidBoard` and `tryBfEditor` to `useBfWriter`. The names should describe the outcome and the actual helper, and the temp-file comment should name boardfileWriter too. I'll drop the redundant `tryBfEditor = false` inside the try block, since the variable is already initialised to false. I'm not restructuring the save path, for example by pulling the fallback into its own method. That would make a pure cleanup harder to verify. A straight rename keeps every branch where it is.

The one place I need to be careful is `createUniqueString`. It currently takes `theCount = guessNo++` once per loop iteration and then uses it in either the name branch or the ID branch. Moving `guessNo++` into each branch is equivalent, because exactly one branch runs per iteration. The counter advances once per pass and the suffixes come out the same. The `while (findBoardByProperty(...) != null)` loop is unchanged. Inlining the guessed type is also equivalent, since the "~" prefix and `Path.GetFileNameWithoutExtension(myPath_)` stay the same. `saveFileAs` still skips the header when the type starts with "~".

The same patterns appear in the related classes, so I'll apply the same tidy there to keep things consistent. In `Board`, that means `SortOrder_` to `sortOrder_` and `g_lst` to `useList`. It also means the bool ternary in the position check, and the one in `LineCompare`. In the `BoardFileLine` copy constructor, the null-check copies of immutable strings can go. The existing comment there already explains why sharing the references is fine.

Since behaviour must not change, tests should pin down the current results. A file containing only comments must still be rejected with the invalid-board error, and so must an empty file. A file with one valid board must load. An item-type header must be read and written back, while a guessed type must not be written. Disabled boards must still get the "# @disabled@ " prefix on save. Duplicating a board twice must still produce the same " (n)" and "___n" suffix sequence as it does now. The unauthorized-write fallback is harder to test automatically, but it is worth a manual check that boardfileWriter.exe is still invoked.